The keyword table that turns text such as "myth", "gold", "silver", "misc" and "guild" into a store refers to store values by names the Stores enum probably no longer has, so the build breaks. Keywords should resolve to the current store values.

The static dictionary _dicStoreKeyword maps lowercase keywords to Stores members using names like Stores_Myth, Stores_Gold, Stores_Silver and Stores_GuildMarkt. The Stores type probably now uses upper-case names instead: MYSTICAL_STORE, GOLD_STORE, SILVER_STORE and GUILD_STORE. I should check this against the enum's declaration. If so, these references no longer resolve. The fix belongs here, in the keyword table. I am not adding aliases on the enum, because that would keep two sets of names alive. Each entry keeps its keyword and points to the store with the same meaning. "misc" currently maps to the same value as "myth", and this rename keeps that pairing unchanged. Whether that pairing is right needs a separate look.

Other code may still refer to the old member names, and I should search for them. The keys themselves do not change, so the text the parser accepts stays the same. A test should parse each of the five keywords and assert it yields the expected store, so a later rename cannot silently remap one.